The focus handlers that resize the list panels in the main window mark the focused panel as "expanded" with a bare -1d literal, while the collapsed state already has a readable named size. A reader has to know that -1d means "let this panel take the available width", and the meaning is repeated across several handlers where it could drift. I want the expanded state to read as clearly as the minimized one, with every handler drawing on a single definition and the same sentinel, so the resize-on-focus behaviour stays the same and is easier to maintain.

When the ResizeListPanelsOnFocus user setting is on, each panel focus handler sets the four widths on MainWindowViewModel.WindowConfiguration: AuthorizersPanelWidth, AssociatesPanelWidth, CommentTagsPanelWidth and CommentsPanelWidth. The unfocused panels get MINIMIZED_LISTPANEL_SIZE and the focused one gets a literal -1d. For the comment tags and authorizers handlers, a second step is queued on the Dispatcher at DispatcherPriority.Loaded. It pins the focused panel at its measured ActualWidth and then gives -1d to CommentsPanelWidth. The comments handlers are synchronous, set CommentsPanelWidth to -1d and return Task.FromResult(0).

Nothing here is broken at runtime. The issue is readability. The minimized state has a name, but the maximized state is a magic number that appears in several handlers and in both halves of the two-step handlers. Someone changing how expansion works has to find every -1d by hand, and a width of negative one does not explain itself.

My plan is to use MAXIMIZED_LISTPANEL_SIZE wherever these handlers assign -1d to a panel width. The name pairs with MINIMIZED_LISTPANEL_SIZE, so each block reads as "collapse these, expand that". I need to confirm the constant is reachable from this partial class and that its value is exactly -1d, since the bindings probably treat -1d as a sentinel for "auto" or "take the rest", and any other value would change the layout. I am not touching the ActualWidth pinning. That value is measured, not a sentinel, so naming it would be wrong.

I also considered two alternatives. One is a nullable width, where null means expand. The other is an enum for panel state. Both would spread into the view model and whatever converts these widths into column definitions, and both would change behaviour rather than only naming it. A constant keeps the stored values identical and touches only this file, which fits the goal.

The explanatory comment in the comment tags handler still says it "hands -1d" to the comments panel. After the swap it stays accurate as long as the constant equals -1d, but I should decide whether it ought to mention the name instead. I should also scan the rest of this file, and probably the other partial of MainWindow, for any leftover -1d width assignments or comparisons against -1d. Mixing the literal and the constant would bring back the same ambiguity. Anything that reads these widths back and checks for -1d would still need a look.

A test should pin down the resulting widths, not the spelling. With ResizeListPanelsOnFocus enabled, focusing each panel should leave the other three at MINIMIZED_LISTPANEL_SIZE and the focused one at the maximized value. For the two dispatcher-based handlers, once the Loaded-priority callback runs, the focused panel should hold its ActualWidth and CommentsPanelWidth should hold the maximized value. With the setting off, no width should change. A separate assertion that the maximized constant equals -1d would catch any later edit that quietly breaks the sentinel the layout relies on.